When the GPO list is refreshed through the synchronous search path, the grid only gets the raw table and does not look like a normal load: column layout, status icons and toolbar state are missing. Separately, clicking a top context-menu item that has a submenu, such as WorkFlow or Filters, runs the row action when it should only open the submenu.

In the search branch, after LoadGPOS runs synchronously on the UI thread, the code sets grdMasterGpoControl.DataSource to dtGposonLoad and stops there. The background path finishes in bgWorkerOnLoad_RunWorkerCompleted, which probably binds the same table and also sets up columns, status icons and the toolbar. I could copy that setup here, but then it would exist in two places. Calling the completion handler with a null event argument reuses it directly. I still need to check that the handler never reads e, or that it tolerates null, and that it does not depend on state only the worker sets.

The menu handler sends every clicked item to cmsRow_ItemClicked. That includes parent items whose only purpose is to open a drop-down. I'll forward the click only when the item is not a ToolStripDropDownItem, or is one with no drop-down items. That way a leaf item that happens to be a drop-down type still acts. Tests should cover two things. First, a search refresh should lay out the grid the same way a load does. Second, clicking WorkFlow or Filters should run no action, while their child items and plain items still should.